In the photo rectification window, the Enter and Delete keys do too little. Enter does not finish a smoothing stroke, does not merge a resized rectangle, does not confirm depths for a frame selection of several circles or rectangles, and does not merge a recognized geometric shape. Delete does not throw away a half-traced contour. The axis lock for drawing, erasing and measuring now also works with Ctrl or the up-arrow key, not only Shift, but the status texts still tell users to press Shift. The keyboard should finish each of these pending actions, and the hints should name the right keys.

Today the Enter branch in the key handler runs through a fixed order of checks. It commits a built shape once shape building is checked and there are three or more trace points, then cuts at the last photo cut point, then confirms the depth of the selected cross-section. If none of those apply, it tries a photo wave cut, then merging an open curve, then merging overlapping photo objects, and clears e.Handled when all of them fail. Several pending states never reach a commit from there: an ongoing smoothing stroke in _smoothStroke, a rectangle whose RectangleMergePending flag is set after a resize, and a frame selection that contains circles or rectangles. The user has to finish these with the mouse or cannot finish them at all.

I add those cases as further else-if steps before the fallback chain. The smoothing stroke comes first, because it is the most transient state. The selected object's pending rectangle merge comes next, then ConfirmSelectedDepths when _frameSelection holds at least two items and at least one passes IsCircleOrRectangle. In the fallback I put MergeGeometricShape(NarrowContourSelection) after TryMergeOpenCurve and before TryMergeOverlappingPhotoObjects. The more specific shape merge should win over the generic overlap merge, but an open curve the user just drew keeps priority. I am reusing the commit routines the mouse paths probably already call rather than adding new merge logic, so the keyboard and the mouse should behave the same. FinishSmoothingStroke, MergeResizedRectangle, ConfirmSelectedDepths and IsCircleOrRectangle still need a look, and if any of them is not a plain callable method yet, I expose it.

For Delete, an open arc still wins. After that, if contour tracing is active and _tracePoints is not empty, DeleteTraceDraft discards the draft before the handler falls through to undoing a local erasure or deleting the selected object. Without that step, pressing Delete while tracing would remove a whole recognized object, which is surprising and destructive. DeleteTraceDraft probably needs to clear the points and redraw the preview.

The status strings for eraser, draw-on-photo and the second measure point currently say "Umschalt sperrt die Achse". The axis lock has moved to Ctrl or the up arrow, which probably happens in the pointer-move code and needs checking there. The hints become "Strg oder ↑ sperrt die Achse" so they match the behaviour.

For edge cases, MergeGeometricShape must return false when it does nothing, so that e.Handled still falls back to false. SelectedObject below zero must short-circuit before anything indexes _recognizedObjects. Tests should check that Enter during a smoothing stroke finishes it and merges nothing else. Enter should merge a pending resized rectangle, and should confirm depths only when two or more items are frame-selected and at least one is a circle or rectangle. Delete during tracing should drop only the draft and leave the selected object alone. An unhandled Enter should still leave e.Handled false.